The operator lookups on our bill forms set the employee data source through a jumble of scope names (MyBranch, MyCompany, ByBranchID, ByCompanyAndBranch, Enable, a misspelled Compay) for what are only two cases: branch staff and company staff. Forms should use one consistent pair of scope names so they stay readable and behave alike.

In this form, lk_Operator gets EmployeeDataSourceCategory.MyBranch when the online employee's Grade is "网点". Otherwise it gets MyCompany. Sibling forms express the same two-way split as ByBranchID/ByCompanyAndBranch, Enable, or the misspelled Compay. The employee source category is being reduced to Branch and Company, which also fixes the Compay spelling, so this form moves to Branch and Company too. I keep the grade check and the later IsOpenMode handling, which lets the receiver lookup show the user's own company, exactly as they are.

The thing to check is behaviour. Branch and Company must resolve to the same employee sets that MyBranch and MyCompany produced here. The lookup control's loading code needs a look, because the other forms used different old names that may have filtered slightly differently. A test should confirm that a 网点 user sees only branch staff, that a company user sees company staff, and that an opened bill still displays its saved operator.